The Westpac Live connector depends on the DRADATIX class libraries and on an HTML title element type just to read account names. It also cannot find its signed-in browser page the way the other bank connectors now do. It should read account names and locate its logged-in page without those dependencies.

Right now the file imports DRADATIX_2010_Base.Classes and DRADATIX_2014_GPO.Classes, plus the State and Objects_2014 aliases. Nothing in the Westpac logic I'm touching appears to use them. In ListAccounts, each div with class "account-info icon-westpac" has its first h2 cast to HTMLTitleElement before innerText is read. An h2 is a heading, not a title element, so that cast probably gives null and innerText then throws. I'll cast to IHTMLElement instead, since innerText is all I need. A matching div with no h2 still throws, as the comment says, and that behaviour stays.

The connector also needs a GetLoggedPage override. Westpac Live stays in the window it started in, so I'll use the shared FindLoggedPage with the lowercase marker "westpac", as NetBank does with "netbank". NAB needs extra popup handling, but Westpac doesn't. I still need to check that no other part of this file uses the DRADATIX aliases. A test should confirm that account names come back trimmed from the h2 text, and that the logged page is found by its address.